The designer code does not build. The "new parameters view" flow passes an input type and a view type that the model enums probably do not offer. A grid-layout hint callback also refers to a frame-update routine that is never defined. The designer should compile again. The dialog should ask for the new view's name as plain text and look up the view as an edit view. When an item's grid hint changes, its frame should move to the matching cell and span of the design grid.

In the handler that adds a parameters view, the code asks for a name through `InputDialogAsync` with `MobileObjectType.ParameterView`. It then calls `GetViewAsync` with `MobileObjectViewType.Parameters`. Neither member is probably defined on those enums. A sibling file also has a stale `smallint` that now needs to become `Int32`, which suggests the enums moved on and these call sites were left behind. The name typed in is free text, so `MobileObjectType.Text` is the right input type. The view is stored by its full parameters-view name from `GetParametersFullViewName`, so asking for it as an `Edit` view keeps the existing check for an already existing view. A cancelled or empty name still returns without changes.

Further down, the grid-layout hint editor's callback calls `UpdateFrameContents(fe, vi)`, but there is no such method. I want a small static helper rather than inline code in the lambda, so the same placement logic can serve other frames. It reads the item's `GridLayoutHint`. The design grid keeps its first row and column for the ruler, so it places the frame at Column + 1 and Row + 1. Each span is set to at least 1, because a span of 0 is not valid in a Xamarin.Forms grid.

Edge cases: a null frame or an item with no grid hint must be a no-op, not an exception. Tests should pin down the one-cell offset, the minimum span of 1, and the no-op for a missing hint. They should also cover the dialog flow: a cancelled name leaves the object untouched, and a duplicate full name is reported as already existing.